The MISI export code still refers to the old Galmelio namespaces: GalmelioMais.Core, GalmelioDal, GalmelioServices and GalmelioProfissionalDAL. The shared libraries it depends on now live under the Inovar names: InovarMais.Core, InovarDal, InovarServices and InovarProfissionalDAL. Until the export code follows, it will not build against those libraries. The Service2324 exam-grades logic, along with the neighbouring export services, should reference the renamed namespaces and keep working exactly as it does now. No change to queries, date handling or output is wanted. It is a rename only.

Today the Service2324 partial class imports GalmelioMais.Core.Extensions.Data, GalmelioMais.Core.Extensions.Collections and GalmelioMais.Core. It aliases Modelos to GalmelioDal.DALENSINOBASICO. It also spells out fully qualified Galmelio types inline. GetNotasExame creates a GalmelioServices.GLOBAL_.UtilService. The exam-history blocks create GalmelioDal.DALENSINOBASICO.RegistoExameCollection and GalmelioServices.EnsinoBasico.ExamesService. The enrolment query builder calls SQLDateLessOrEqual on a new GalmelioServices.GLOBAL_.UtilService. Once the referenced assemblies expose the Inovar namespaces, every one of these names stops resolving. The cause is purely a change in naming. The logic itself is unaffected.

I will replace each Galmelio prefix with its Inovar counterpart: GalmelioMais becomes InovarMais, GalmelioDal becomes InovarDal, and GalmelioServices becomes InovarServices. The rest of each path stays the same, including DALENSINOBASICO, GLOBAL_.UtilService and EnsinoBasico.ExamesService. I thought about collapsing the fully qualified InovarDal.DALENSINOBASICO.RegistoExameCollection into the existing Modelos alias, which the later history block already uses. I thought the same about shortening the inline service names with new Imports. I am not doing either. A reviewer can verify a mechanical one-to-one rename at a glance, and stylistic cleanup would muddy that. The Modelos alias only needs its target changed. Every Modelos.Turma, Modelos.LinhaMatricula, Modelos.RegistoExame and Modelos.Matricula reference then keeps resolving with no other edits.

The same rename has to happen in the sibling files, OldExport1920 and Service2425. That includes the GalmelioProfissionalDAL.DAL.Turma reference, which becomes InovarProfissionalDAL. Fully qualified names buried in method bodies are the easy ones to miss, not just the Imports at the top. A project-wide search for "Galmelio" is worth running afterwards, and it should also cover project references, config files and any reflection strings. The SQL text itself references only column and table names from the DAL, so it should not change. The @DataExportacao parameter also stays as is: it is still built from SharedVars.DataExportacao.Date, so only the date part is sent. The AnoLectivo filter on RegistoExame is likewise untouched.

A successful build is the first check, because any leftover fully qualified Galmelio name fails to compile. Beyond that, a test should show that the GetNotasExame results for a known set of matrículas are unchanged. The exam and final grades per discipline should still be limited to the class's ano letivo, and the enrolment filter should still exclude matrículas dated after the export date.